BreakableBase marks pathfinding graph nodes with raw numeric tags. It uses 1 when a breakable should be something enemies can break through, and 0 when that marking is cleared. Nothing in the code says what those numbers mean. If the tag layout in the A* setup ever changes, these spots will quietly apply the wrong tag. The tag assignments should read as named, meaningful values that stay in sync with the project's tag definitions.

In four places BreakableBase builds a graph update object. When _initialImpactOnGraph is BreakThroughTag it sets modifyTag and writes a literal into setTag. Two of those places (around lines 94 and 119) apply tag 1 to mark the area as breakable-through terrain. The other two (around lines 144 and 161) reset it to tag 0 once the object is gone. The numbers are magic. A reader has to know the A* tag list to see that 1 means "break through destructables" and 0 means basic ground. A reordered tag list would break pathing without any compile error.

I'll replace the literals with AstarTags.BREAK_THROUGH_DESTRUCTABLES and AstarTags.BASIC_GROUND. These constants probably already exist or live in a shared tags class. I still need to check that they are defined there and that their values are exactly 1 and 0, so behaviour stays identical. The Obstacle branches and the modifyWalkability handling stay as they are. I'd rather use shared constants than a local enum or private consts here, because other scripts that set or read tags should refer to the same source. Any test only needs to confirm that a BreakThroughTag breakable still applies tag 1 on setup and tag 0 on break, so seekers' tag penalties behave as before.